Importing a Prizm3 project's alarm information file gives the wrong number of alarms. The alarms that get built do not match the BitAlrmInfo entries actually in the file. The import should create exactly one alarm per entry in the file so that converted projects keep their alarms intact.

Right now the loader fills a DataSet from ReadTemplate(CommonConstants.AlarmInformationXML) and then calls ReadXml with the project's file on top of it. iTotalAlarms is taken from the merged "BitAlrmInfo" table, so anything the template brings in, such as rows or schema, probably distorts that count. On the other side, ReadPrizm3AlarmInfoXML ignores the pTotalAlarms it receives and loops to NoOfAlarms, so even a correct count never drives how many BitAlarm objects get created. I want to fix both ends. I will read the file into a fresh DataSet so the count reflects only the file. I will also make the loop run to pTotalAlarms.

Dropping the template means a table with no rows may be missing from the DataSet altogether. The count already handles that, because Tables.Contains returns false when there is no "BitAlrmInfo" and the count falls back to 0. Other tables that ReadPrizm3AlarmInfoXML reads from objAlarmDataSet still need checking for missing-table access. Tests should check that a file with N BitAlrmInfo rows yields exactly N alarms, and that a file without that table yields none without throwing.